Several of the viewer's callback registration entry points declare a parameter as a plain int where the native side expects a pointer. Callers therefore pass 0 where they mean "no pointer" to unregister a callback. This is probably wrong on 64-bit builds, and it hides what the argument means.

Printing a sub-cell to an image is also broken. The returned bitmap handle is treated as if it were a managed handle to an Image, and it is then released through the wrong call.

Callback registration and unregistration should match the native signatures, and printing a sub-cell should return a usable Image without leaking the bitmap.

Right now the Module1 declarations for L_DispContainerSetBuiltInTagCallBack, SetChangingWindowLevelCallBack, SetSelectedSubCellChangedCallBack and SetSpyGlassStartedCallBack all take (void*, int, int). SetScrollCallBack and SetSelectedCellsCallBack have the same shape. The unregister paths call them with 0, 0. The comments beside three of those calls already say "passing 0 and null unregisters", so the authors knew one of the arguments is a pointer, but the declaration never said so. Separately, the sub-cell print path takes the native hBitmap, wraps it with GCHandle.FromIntPtr, clones the target, and frees it with L_WinDeleteObject(hBitmap, 0, null). A native HBITMAP is not a GCHandle, so that lookup is wrong from the start.

The root cause in both cases is a declaration that does not match the native function. For the callbacks, an int in a pointer slot is probably truncated or misplaced under 64-bit calling conventions. For printing, what comes back is a GDI object, so it needs a GDI conversion and a GDI release.

I will retype only the parameters that really are pointers. The slot is not the same for every function. For BuiltInTag, ChangingWindowLevel, SelectedSubCellChanged and SpyGlassStarted it is p2. For Scroll and SelectedCells it is p1. I will not blanket-convert every SetXxxCallBack to void*, because PaintImage, Tag, AnnotationCreated, Request3DData and the rest may truly take ints; those still need a look before I touch them. I will also extend the summary on ActiveSubCellChanged so "p1 nonzero" is understood as "not null" where the argument is a pointer. For printing, I will use Image.FromHbitmap, which copies the pixels into a managed bitmap. After that, the native handle can be released with a plain DeleteObject, declared as a new partial taking void*. Its implementing part must bind to the GDI DeleteObject.

Every call site has to follow the new types. The unregister calls in the viewer and in the container wrapper become null in the pointer position and stay 0 in the int position. The registration calls that pass real values probably need the same review so they pass pointers, not ints. The existing null check on hBitmap before conversion stays. Another file also gets a related drag fix: the point is converted to cell-client coordinates before GetSubCell. Its Rows, Columns and GridMode properties also become internal. I keep those consistent but separate from this declaration work.

A test should subscribe to and then unsubscribe from each affected event, once for the BuiltInTag, SelectedSubCellChanged, SpyGlassStarted, ChangingWindowLevel, Scroll and SelectedCells callbacks, on a 64-bit process. It should confirm no further callbacks fire after the last subscriber leaves. For printing, a test should call the print path on a loaded sub-cell and check it gets a non-null Image of the expected size. It should also check that repeated calls do not grow the process's GDI object count.